Several enemy scripts (the enemy attack, the siren movement, the enemy sounds, the hazard and boss controllers) refer to the enemy's companion components by readable names and call readable accessors on the central enemy component. These include getting its state, animation, motor, character info, voice and attack sound. The central enemy class offers no such accessors, so those calls fail to compile. The enemy class should expose its cached components under the names those callers use, so the enemy scripts build and work together again.

The central enemy MonoBehaviour looks up its companions once in Awake and caches them in fields. The controller is in componentA, the movement type is in componentC, the sound component is in componentF, and the clip player is in enemyAnimationMesh. The comment above Awake notes that these lookups run only once, so components added later stay null until the object is recreated. Other scripts now alias the cryptic component types to readable names such as EnemyAudio, EnemyMovement and BossController. They probably call methods like GetState, GetMotor, GetVoice or GetAttackSound on this enemy, and none of those exist yet.

I could rename the fields or make them public. That would ripple into every existing reference and expose mutable state. Thin public virtual getters that return the cached fields are cheaper. They keep Awake untouched and let subclasses override them. Several names map to the same field. GetState and GetCharacterInfo both return the controller, since the controller is the state holder and holds the voice's gender. GetPlayerRage, GetAmplifyColorEffect, GetScreenEffects, GetVoice, GetSoundMachine, GetAttackSound and the lowercase particles all return the sound component, because the attack copies use those names for it. I keep the lowercase particles name because callers probably use it exactly as written. Any getter can return null before Awake runs, or when the component is absent, so callers still need their null checks.

I still need to check each caller's expected return type against these signatures, in particular that GetAnimation is expected to return a UnityEngine Animation. A test should confirm that after Awake each getter returns the same instance as GetComponent of its type. It should also check that the aliased getters return the identical sound component.